The sales-order code still calls the Xero module check and the wait cursor under the old ELDALOR names, while the shared libraries are now published under FAP. The project needs these references brought in line with the FAP naming so it builds against the renamed libraries.

At present this method checks for the Xero plugin with SharedRoutines.IsAvailableELDALORModule(ELDALOR_Modules.Xero) in two places. Before the Xero compliance check it wraps its work in Focus.ELDALOR.Library.Library.WaitCursor_WinForm. The rename has moved the surrounding code onto Focus.FAP namespaces, for example Focus.FAP.Utilities.Interfaces and Focus.FAP.CRM.Courses. These calls probably no longer resolve. I want IsAvailableFAPModule with FAP_Modules.Xero and the fully qualified Focus.FAP.Library.Library.WaitCursor_WinForm. Writing the full name keeps it clear of the using alias that another file adds for WaitCursor_WinForm.

This is only a rename. The early return when Xero is not signed in, the confirmation prompt, and the DocType 0/2 compliance branch should all keep their behaviour. I still need to confirm that IsAvailableFAPModule and FAP_Modules exist in SharedRoutines, and to search for any leftover ELDALOR references. A clean build is the main check. A useful test is that the Xero branch is still taken when the module is available.